EncodeNonMarkup mishandles tags whose attribute values are unquoted, such as `<a href=x>`. The tag is not kept as markup, so it probably ends up escaped along with the text. Such tags should pass through unchanged, with only the text between tags encoded.

The `_regNonHtmlMarkup` pattern tries to match an optional tag and then captures the following text as VALUE. For attribute values it allows a double-quoted string, a single-quoted string, or `[\^'">\s]+`. That last class is meant to be negated, but the escaped caret makes it a literal `^`. It therefore matches only runs of carets, quotes, `>` and whitespace, never ordinary characters like `x`. For `<a href=x>` the attribute group cannot consume `=x`, and `/?>` then meets `=`, so the optional tag group fails. VALUE cannot take the `<` either, so the match there is empty and `a href=x>` goes to the VALUE branch of the next match, and the tag is probably treated as text instead of markup.

The fix is to drop the backslash so the class becomes `[^'">\s]+`. That is clearly what was meant, and the quoted alternatives stay as they are. A self-closing form like `<br clear=all/>` also matches, because the value class takes the `/` and leaves `>` for `/?>`. A test should check that `<a href=x>b&c</a>` with Xml encoding comes back as `<a href=x>b&amp;c</a>`.